The variable that holds how long the time request took is named as if it were a timeout. That misleads anyone reading the clock-sync code, because it is really the measured elapsed milliseconds added to the parsed time. It should be renamed to say what it holds.

Right now the code takes Environment.TickCount minus startTickCount once the response arrives and stores it in elapsedTimeout. Later it adds that value to the UTC DateTime it builds from the parsed date and time fields, via AddMilliseconds, to make up for the time spent fetching the page. Nothing in that value is a timeout. It is a duration in milliseconds, and the name invites someone to think it is a limit that gets compared against or configured somewhere.

I'm renaming it to elapsedMs. That keeps the unit in the name, which matters because it goes straight into AddMilliseconds. The variable is local and used only in these two places within the method, so the rename doesn't reach outside it. The behaviour stays the same: same subtraction, same addition, same wrap behaviour of TickCount. No new test is needed beyond what already covers the sync path. A test that checks the adjusted time still includes the request duration would still pass unchanged.